The tool cannot yet change how a dimension is shown on a draft sheet or read and set its upper and lower tolerance texts. We need to flip dimensions between nominal and tolerance display and edit their tolerance values, so drawings can be updated automatically.

The SolidEdgeFrameworkSupport interop declarations have no type for a sheet dimension. Only geometry-style members such as GetEndPoint exist, so code that gets a dimension from a sheet is left holding an untyped object. I want a Dimension interface declared as IDispatch. It exposes DisplayType and the two primary tolerance strings, with the strings marshalled as BStr. I also add a DimDispTypeConstants enum holding the nominal value 0 and the tolerance value 1. I give no DispIds, so calls bind by name through GetIDsOfNames. That matches the other members being added to Application and DraftDocument, and it avoids hard-coding ids I cannot check.

The other changes open drafts, walk sheets by section and run interactive commands. The code that finds dimensions and edits them probably still needs a look. A test should pin down that setting DisplayType to the tolerance value and writing both tolerance texts survives a read back on a real draft.